The XML deserializer in AldeVia.Xml still uses cryptic local names: `ar` holds the index tuple for filling multidimensional arrays, and `f64`/`readc` are used in the Base64 decoding loop. Those blocks are hard to read and review. Please give these locals descriptive names and stop repeating the buffer size as a bare literal in the read call. Runtime behaviour must not change.

In the multidimensional branch, `ar` is an int array sized to `parameters.Length`. It starts zeroed and is passed as the index tuple to `array.SetValue` for each item node. After each set, the last slot is incremented. A loop from the last dimension down to index 1 then carries over whenever a slot equals `(int)parameters[j]`, so the array fills in row-major order. `indices` describes that job. The carry logic and loop bounds stay exactly the same, because this is purely a rename and must not change fill order or the number of elements set.

In the Base64 path, `f64` is a 1024-byte scratch buffer, and `readc` is the count that `reader.ReadBase64` returns, which is then written to the MemoryStream. I'm renaming these to `buffer` and `readCount`. I'll also pass `buffer.Length` instead of repeating 1024, so the buffer size lives in one place. The value passed is identical, and the `do/while (reader.Name=="Base64")` condition stays as it is. I'm not touching anything else, including possible quirks in that loop condition, to keep this a no-op refactor. The existing round-trip behaviour is what a test should pin down. One case is a 2-D or 3-D array whose deserialized elements land at the same positions. The other is a Base64 payload larger than 1024 bytes that decodes to the same bytes.